The parsing helpers that turn a search reply into headnotes use local names that misdescribe what they hold. The array of records after splitting on the end-of-record marker is called "start", the colon separator is a "get" tag, and the colon-split parts of the first field are an opaque "arrSeg". The image-button click handler also names its button and id as if they were only for favourites. This makes the record, field and part layout harder to follow for anyone touching the parser. I want these names to say what they hold, with no change in behaviour.

FillPageBuckets and FillPageBucketsInfinite both take the raw reply string and split it twice. First they split on "-END_OF_RECORD-\r\n" with empty entries dropped, which yields one string per record. Then they split each record on "-END_FIELD-" into fields. In the older format, FillPageBuckets takes field 0 and splits it again on ":". It reads parts 1 and 2 as numbers with int.TryParse, so a failed parse leaves 0. Part 0 goes to the Headnote as its text, next to field 1. The comments already describe this layout, but the variable names fight it.

The array of records is called hitStart and its marker is hitStartTag. A reader expects something to do with the start of a hit, when it really holds whole records split at their end marker. The colon is hitGetTag, which says nothing about what it separates. The result of that split is arrSeg, which reads like another field array even though it holds the sub-parts of a single field. So I am renaming to hitRecords and hitRecordTag for the record level, and to hitPartTag and parts for the colon level. That leaves three distinct words for the three levels: records, segments and parts. I am keeping hitSegments and hitSegmentTag, because "segment" already matches the field split and the comments call those fields.

I considered pulling the shared splitting into a helper, since both methods repeat the same tag strings and the same record loop. That would change structure as well as names, and the two methods then diverge. One checks for exactly two segments; the other checks for at least five and handles message-only replies differently. Folding them together belongs in a separate change. Here I only want the names to carry the meaning, so that any later consolidation is easier to read.

In ImageButton_Clicked the locals are favBtn and favId. The handler only casts sender to ImageButton and reads its ClassId, and nothing in its body ties it to favourites. Neutral names, btn and id, fit what the code actually does. The body stays otherwise empty, and the cast with as and the ClassId read stay as they are.

All of these are locals scoped to their methods, so nothing outside the methods can refer to them. The compiler will flag any use I miss. The string values of the tags, the StringSplitOptions.RemoveEmptyEntries choice, and the index positions 0, 1 and 2 stay identical. The m_HeadNotes.Clear() call, the refill, and the segment-count checks also keep their order and conditions, so the parsed output should be the same. The comment in FillPageBucketsInfinite about returning the same m_HeadNotes instance still holds, because that code is untouched.

A test should pin down that behaviour is preserved. Feed FillPageBuckets a reply with two records in the older two-field format, each with a colon-separated first field holding text, a star rating and a document id. Then check that m_HeadNotes holds two headnotes with the expected text, second field, id and rating. Feed it a non-numeric rating and check that it comes out as 0, and feed it an empty reply and check that m_HeadNotes is empty. For FillPageBucketsInfinite, a five-field record and a shorter message-only record should each produce the same collection they do today.